A bidders / replies list to publish has no link to the individual bidder replies it should contain. For each reply we need the company, its place on the list, the reply reference, the arrival time, the lots replied to and the submission type. Without them the published list is empty of content.

The list entity currently carries only scalar data and a link to its ProcedureRequestBiddersRepliesList. That link's setter keeps ProcedureRequestBiddersRepliesListId in step with the object. Nothing loads the reply rows that belong to the list. The item entity and its convention repository exist alongside this, so the list needs a lazily loaded child collection. I follow the pattern the class already uses: a backing field and a virtual property whose getter calls Children with a loader. The loader is Repository.GetByRelation("ProcedureBiddersRepliesListToPublish", Id), and the setter just replaces the cached list.

Something still needs a look. The relation name passed to GetByRelation has to resolve to the item's foreign key. On the item that key is ProcedureBiddersRepliesListToPublishBiddersRepliesListId, and I am not sure the convention maps this short name onto it. A test should save a list with several items and reload it. It should check that BiddersRepliesList returns exactly those items with Position, SubmissionType and the other fields intact, and returns an empty list when the list has no items.